Both overloads of ForEachChildComponent<T> store the found components in a local named coffeeArray. The helper is generic, so the name is misleading and looks like leftover copy-paste. Give the local an accurate name, with no change in behaviour.

Each ForEachChildComponent<T> overload calls GetComponentsInChildren<T> on o.gameObject. One passes includeInactive and the other does not. Each loops over the resulting array and calls action(i, element). The XML comment says the int passed is the index in the array, not the sibling index. The array variable is named coffeeArray, which has nothing to do with a generic component lookup. That makes the helper harder to read and suggests domain meaning it doesn't have. I'll rename it to components in both overloads so they stay parallel.

The name is local to each method, so nothing outside changes. The signatures, the loop bounds (i < Length), the includeInactive pass-through and the index semantics all stay as they are. No other code should need editing, and no behaviour changes. If there's a test, it only needs to check that the action still gets consecutive array indices paired with the components GetComponentsInChildren returns, in both the inactive-inclusive and default variants.